The abstract base class of parsed formula tokens is called `IsTypeFunction`, which reads like a predicate, not a type. That name misleads anyone reading the worksheet function implementations or subclassing the base. The class should carry a name that says what it is, `TParsedToken`. Every function that derives from it or calls its static helpers should use that name, and evaluation behaviour must stay exactly as it is.

The worksheet function implementations call static helpers on the base class. They use `Without` and `CreateBundle` to fetch a numeric argument together with an optional array, and `SetClusterDns` or `ReadAsBytes` to pull one array element into a double. They use `SetFullName` to wrap an array result, and `BindModelsWith` or `ApplyInputType` to turn a mode argument into an integer. Classes such as `ATransientSet` derive from the base and override `Test2Keys`, `TestNoLock` and `GetCursorPos`. All of these currently name the type `IsTypeFunction`.

I am renaming the declaration to `TParsedToken` and updating every reference. That covers base-class lists, override return and parameter types, and the static calls. In this file there are four such calls: `Without`, `SetClusterDns`, `SetFullName` and `BindModelsWith`. I prefer an outright rename over a forwarding alias or a subclass kept under the old name, because a leftover alias keeps the misleading name alive. The signatures and argument order stay as they are. The ErrNum early return and the skip-on-failed-conversion loop also stay unchanged.

The risk is a missed reference, and the compiler catches that. A missed override signature is also caught, since it would stop matching. Reflection or string-based lookups of the type name probably don't exist, but they still need a grep. The existing formula tests should pass unchanged, with scalar and array results identical.